When SetItemByValue gets a value that is not in the combo box list, it selects the UserDefined item. That selection then writes the item's placeholder Value back to the parameter as pending, which overwrites the real value. Selecting UserDefined should leave the pending value alone.

Today OnSelectionChanged writes item.Value to Parameter.ValueDoublePending for every selected item, whatever its type. This is meant to make programmatic selection not read-only. A UserDefined item, though, only stands for "a value that is not listed". SetItemByValue selects it exactly when the parameter already holds some other value, so pushing its placeholder Value corrupts the pending value the moment the box syncs to the parameter. Value and Invalid items should keep writing their Value as before.

The narrowest fix is to skip the write only when item.ItemType is UserDefined, inside the Parameter branch. I am leaving the ParameterNumUpDown branch as it is, though it probably deserves a separate look. I will also update the summary and the inline comment. A test should set the parameter to an unlisted value, call SetItemByValue, and check that ValueDoublePending is unchanged. It should also check that choosing a Value or Invalid item still writes that item's Value as pending.